Several test classes in the interface service tests each carry their own private copy of the same setup routine. It creates a Site and registers one gameplay, Speed Duel with slug speed-duel. The deck tests do the same registration inside their deck-seeding helper. Every test that assumes gameplay Id 1 exists depends on one of these copies. If the fixture changes, every copy has to change with it. The test setup should state this shared starting point once, in one documented place, so the test classes can use it and stop copying it.

Right now ArchetypeTests, TournamentTests, CharacterTests and BlogTests each declare a private static SpeedDuel method. Each one news up a Site, calls AddGameplay on IGameplayService with a GameplayType named "Speed Duel" and slugged "speed-duel", and returns the site. DeckTests does the same AddGameplay call at the top of its Decks helper, and its tests start from a bare new Site(). The copies are word-for-word identical. Many assertions quietly rely on the gameplay getting Id 1, for example GameplayTypeId = 1 on decks and combos, and GetArchetypeByGameplayId(1). Nothing makes that explicit, and nothing keeps the copies from drifting apart.

The natural home for this is the Site class, since every test already builds one. I'll add a public static async SpeedDuel factory there with a doc comment. The comment records what the site holds: one gameplay, Speed Duel, Id 1, slug speed-duel. Site then needs usings for InterfaceService.Services and ZENRETIA2.Shared, to reach IGameplayService and GameplayType. I could instead keep a shared helper in a base test class. But Site is already the fixture every test constructs, and a static factory reads well at the call site as `using var site = await Site.SpeedDuel();`.

In ArchetypeTests I'll delete the private SpeedDuel and point its five tests at Site.SpeedDuel: ArchetypeLookupsAndAdmin, ArchetypeCaches, Boxes, Combos and CardStatistics. The same applies to the other three test classes. DeckTests needs care. Its Decks helper currently registers the gameplay itself, so if its tests switched to Site.SpeedDuel and the helper kept its call, a second gameplay would be added. Tests that count gameplays or look up by Id would then break. So I'll drop the AddGameplay from Decks and have DeckStorageAndSearch, DeckFilesAndPdfs and CardsOfADeck create their site with Site.SpeedDuel. LeaderBoards in CharacterTests adds Rush Duel on top. It still gets Id 2 after the factory's Id 1, so nothing changes there.

This is a pure refactor, so no new test is needed. The check is that every existing test passes unchanged, which confirms the factory yields the same state the private copies did. I should still scan each call site for tests that previously used a bare Site and might now gain an unexpected gameplay.